In the pattern loader's "Forme" and "Points" handling, single-use temporaries such as coul and p only pass a value along and add noise. Inline them so the parsing reads directly, and keep the behaviour exactly as it is now: same colour and point results, same exceptions.

In the node switch of PatternManager, the "Forme" case reads the "couleur" attribute into coul and immediately parses it with int.Parse before passing it to colorFromValue to set coulCur. The "Points" case copies node.InnerText into p only to split it on '|'. Neither temporary is reused, so I fold each expression into its single use. I am not trying to make parsing more forgiving, for example with TryParse or a null check on the attribute. The comments promise that a missing attribute, a non-integer value, or fewer than three parts throws, and I want that contract unchanged. The evaluation order and the exceptions raised stay the same.

I apply the same tidy-up where the pattern repeats: in Dimmer's glow update, and in GoboShake's value mapping and in Shake, where vit only mirrors valeurCurrent. A test should load a pattern with a valid Forme and Points and check coulCur and the parsed coordinates. It should also check that a missing "couleur" or a non-integer one still throws.